When a fragment's view is destroyed and created again, for example after returning from the back stack, the Next/Done keyboard actions still target the edit texts of the first view. The recreated view's entries should get working Next/Done behavior every time it is built.

Right now, when ShouldSetNextAndDoneOnEntries is true, the view-creation path builds NextDoneActionSetterHandler through ViewHelper.CreateNextDoneActionOnEditText(view, DoneAction), and only if the field is still null. OnDestroyView unsubscribes the handler from this.View.ViewTreeObserver.GlobalLayout after base.OnDestroyView(), but the field keeps its value. The fragment instance outlives its view, so on the next view creation the null check skips building a new handler. The old handler is reused, and it still holds the first view's entries. The new edit texts never get the Next/Done wiring.

The smallest fix is to set the field to null right after unsubscribing in OnDestroyView. I keep the null guard, because it still prevents building a second handler within one view's lifetime if the setup path runs twice. I also update the comment so it describes the per-view lifetime. The unsubscribe order stays as it is; it still relies on this.View being non-null after base teardown. A test should destroy the view, recreate it, and check that the new view's entries get the Next and Done actions. It should also check that the old handler is no longer attached.